The property setters on this SOAP API data type (TaxProduct, TaxBusinessPartner, TaxGroup, TaxKey, TaxRate, StartDate) each cast their value to object before handing it to oDyn.set_Prop. The casts add noise, make the wrappers harder to read, and are inconsistent with tidier code elsewhere. Please clean them up so the setters pass the value directly, with no change in behaviour.

Each setter in this class forwards its incoming value to oDyn.set_Prop with the property name, and each one casts the value to object first. If set_Prop's value parameter is typed as object, which I still need to confirm, that cast is implicit anyway. Reference-type values just widen, and value types such as TaxRate and StartDate get boxed the same way with or without the cast. So the cast only adds clutter. I'll drop it from all six setters and leave the getters and property names alone.

The risk is overload resolution. If set_Prop has more specific overloads, for example one taking a string or a DateTime, then removing the cast could send the call to a different overload than the object one it reaches today. I'll check set_Prop's signatures before relying on the change being behaviour-neutral. If there are overloads, the casts have to stay. If it takes only object, nothing else needs to change. A test that sets each property and reads it back through its getter, including a DateTime for StartDate and a numeric TaxRate, should return the same values as before.